The help menu's "open user manual" action sometimes fails to find the PDF. This happens when the application is started from a different working directory, such as a shortcut or another program. The manual should open whenever it sits in the Resources folder next to the executable, no matter where the app was launched from.

Right now pdfManualName is set to a relative string like Resources\SW1001appli_UsersManual_Jpn.pdf, picked by SetNotSave.Default.Language. The existing comment already admits the problem: File.Exists and the shell open resolve that path against the current working directory, not the program folder. So if a shortcut's "Start in" differs, or another process launches us, the check fails and the manual never opens. The fix is to anchor all three branches (ja-JP, en-US, and the fallback) on Application.StartupPath, joined with Path.Combine so I don't hand-write separators. I'm not calling Directory.SetCurrentDirectory at startup, because that would change global state other code may rely on.

I'll add the System.IO using and rewrite the comment to match. The fallback still picks the English manual. A test should launch the app from another working directory and check that the manual still opens in both languages.